The payment cleanup in the charge-deletion code repeats null checks that are already guaranteed, which makes it look like a null might slip through. Simplify the conditions so the intent is clear, without changing when Itaú remittance details or payments get deleted.

`pagamentos` is built by selecting `Pagamento` from `cobrancas` and filtering with `Where(x => x != null)` before `ToList()`. After that the list cannot hold nulls. Even so, the guard before collecting `DetalheRemessaItau` checks `pagamentos.Any(x => x != null)`. The later guard before building `pagIds` checks `pagamentos.Any(x => x != null) && pagamentos.Any()`, which tests the same thing twice. Both conditions reduce to "the list is not empty", so plain `pagamentos.Any()` gives the same result and is easier to read. I keep the null filter at construction, since that filter is what makes the simpler check correct.

When there are no payments, `remessasItau` stays null and the deletion steps are skipped. That is unchanged. The deletion path that guards `remessasItau` sits between the two spots and still needs a look. A test should cover three cases, each confirming that remittances and payments are deleted only when at least one non-null payment exists: charges with no payments, charges with a mix of null and real payments, and charges where every charge has a payment.